The content facet provider's lookup now takes an extra argument, and the writer presentation's RTF info text still calls it the old way. It should use the new form so it builds and keeps finding the same content facet as the metadata presentation, with no visible change.

Right now the writer presentation calls `ContentFacetProvider.GetObjectFacet<IContent>(writerNode, "{A1DB0591-3E22-43A2-A072-2B76C04BE0C0}")`. It then asks the result for "application/rtf" media under `PresentationScheme`. The provider lookup is being extended with a third parameter. The sibling metadata presentation, and the browse-node presentations that used to call the identifier-less overload, all move to passing the facet identifier plus `null`. I'll do the same here and keep the identifier string exactly as it is. That way the writer and metadata presentations still resolve the same facet. Passing `null` is probably the neutral value, so the lookup behaves as it did before. I'll confirm that against the provider's new signature rather than assume it.

The edge cases stay as they are. A writer node with no such facet still yields null through the null-conditional. A media object that isn't a string still makes the cast throw `InvalidCastException`. A test should check two things. A writer node that has the facet should return its RTF string. A writer node without the facet should return null.